When the issue detail page is initialised a second time, its message handlers register again. After that, adding a reply runs the handler more than once, which can duplicate the reply or refresh twice. Re-registering a page's messages should leave each handler running exactly once.

RegisterMessagingCenter in the base view model is meant to make subscriptions idempotent. It unsubscribes and then subscribes again. The unsubscribe, though, uses the single-type-argument overload Unsubscribe<TSender>, while the subscribe carries TSender and TArgs. MessagingCenter keys its subscriptions by sender and argument types, so the unsubscribe probably never matches a subscription that has arguments. Each extra InitAsync on IssueDetailViewModel then stacks one more callback. The fix is to unsubscribe with Unsubscribe<TSender, TArgs>, which matches what Subscribe registers. I don't want to add bookkeeping in each view model, because the helper already exists for this purpose.

The test should open "Fuite sous l'évier" and wait for IssueDetailPage. It then calls InitAsync again on the current page's IssueDetailViewModel with the same SELECTED_ISSUE, adds a reply through AddReplyPage, and checks that the reply appears only once after returning to the detail page. Other subscriptions that go through this helper should be checked too, since any handler with arguments probably had the same stacking.